The dialogs that mirror the main window still use the old property names `TemplateTree`, `KeyboardListView` and `EntryListView` on the main form. The main form's partial class files now name these controls `TV`, `KbLV` and `LV`, so the project no longer builds. The references need to point at the main form's actual controls so the dialogs compile and work again.

In this dialog, the setup code clones the main tree's root node through `oMain.TemplateTree.Nodes[0]` and then gives it Tag -1. `Fill_List` returns early unless `oMain.TemplateTree.SelectedNode` is set. When no list is passed in, it reads that node's Tag for `Form1.SearchTxtNr`. The `Form1` partial files now hold the tree as `TV`, with handlers `TV_Expanded` and `TV_AfterSelect`, and the keyboard list as `KbLV`. I could add forwarding properties under the old names. That would leave two names for each control, so I'd rather point the callers at `TV` directly.

The behaviour must not change. The same root node is cloned, the null-selection guard stays in place, and the selected node's Tag is still what gets passed to `SearchTxtNr`. The sibling dialog needs the same fix. There, `KeyboardListView` becomes `KbLV`, `EntryListView` becomes `LV`, and `TemplateTree` becomes `TV`. Other files probably still use the old names, so I should search the whole project. For testing, the build must succeed, and opening each dialog should still show the cloned root and the cloned list items.